The client log uploader has three problems. The periodic upload runs on a thread-pool thread, even though the Unity APIs it relies on belong on the main thread. When message formatting fails, the fallback text shows the array's type name instead of the arguments. The POST body does not encode the log text or the mac, so any `&`, `=` or space in them corrupts the form fields the server receives.

The `Timer` callback calls `SendLogMsg` directly on a thread-pool thread. That send builds a `WWW` and reads `Application.persistentDataPath`, and Unity expects both on its main thread. The nearest fix is to wrap the body in `Loom.QueueOnMainThread`. The timer keeps its period, and each tick only queues the send. The path is read inside the queued lambda, so it is also read on the main thread. I want to keep the timer rather than switch to a coroutine, because the enable/disable logic around `m_timer` already manages it.

In the format fallback, `format + args` concatenates the `object[]` and produces its type name. I'll join the args with spaces instead, and when `args` is null I'll fall back to `format` alone.

For the upload, the body is built with `string.Format` using raw `mac` and `log`. Log text can easily contain `&` or `=`, which would split the fields. I'll pass both through `System.Net.WebUtility.UrlEncode`. `game_id` and the md5 are left unencoded. The signature is still computed over the raw values, so it matches once the receiver decodes the fields.

A test should check two things. The fallback with bad format args should produce the joined text. A log with `&` and spaces should arrive intact. Whether the server decodes form bodies still needs a look.